In this view, the `AllowEditing` and `Position` properties cannot be data-bound or styled. Values set from XAML bindings never reach the control, and changes never notify the UI. For example, the "N/A" position text does not update. Both should behave like proper bindable properties.

Right now `AllowEditing` and `Position` are plain auto-properties. They store their values in compiler-generated fields, so the property system knows nothing about them. A binding targeting them fails. Even a direct assignment raises no change notification that dependent text or editing state could react to. The class probably already has `AllowEditingProperty` and `PositionProperty` declared, and I need to confirm they are registered with the right owner type, property types and defaults. I'll turn both properties into wrappers that call `GetValue`/`SetValue` on those fields. Adding INotifyPropertyChanged instead would still leave them unusable as binding targets.

The getters only cast. `Position` must stay nullable, so its registered default should be null. `AllowEditing`'s default should be a sensible bool, since a wrong default type would throw at runtime. Any logic that used to run in the setters has to move into change callbacks. `AllowEditingLocal` stays a separate field-backed property. Tests should pin down three things: a binding updates `Position` and `AllowEditing`, reading back returns what was set, and a null `Position` yields "N/A".